The REST services fail when the application runs on Mono. Its System.ServiceModel.Web has no WebFaultException, so any service method that names that type breaks on every call, not only when it reports an error. The image service, and the other services, should work under Mono and still return the same status codes and messages as on .NET.

The image service has three spots that throw a WebFaultException<string> with a 404 and a "Image with name … not found." message. These are the lookup that returns the image stream, the rename that checks the old name, and the delete. Under Mono the type does not exist, so a method that names it fails on every call, even when the file is there. I can't just catch the load error or add a runtime check inside each method. That doesn't help, because the type reference is still in the method body. The type has to live in a separate method that is not inlined and that Mono never calls. A shared factory that checks for Mono.Runtime once does that. It returns either the real WebFaultException or a plain exception that an error handler turns into the same status code and a JSON string body.

In this file each throw just calls the factory with the same message and status code, so the text the client sees stays the same. Every other service needs the same change, including the ones that use the bare WebFaultException with no message. The error handler still has to be attached to the service hosts. Tests should check that a missing image still gives 404 with that text on both runtimes. They should also check that a good fetch, rename or delete works under Mono.